The FNS views each repeat the same small pieces. One is reading the bound item of a grid's current row, with a null check written out inline. Another is building a centred message label. One view also builds its own grid by hand instead of using the shared one. These copies should be shared, and the helper class's name should say it holds more than columns.

Right now this view wires grid.SelectionChanged to presenter.OnSelectedDocument. To get the argument it checks whether grid.CurrentRow is null and otherwise casts DataBoundItem to IDocument. The select-created-document view does the same thing with IDocumentInfo. Several message-only views each build a Label docked to fill with MiddleCenter text. The static helper GridColumns only adds bound columns, so a shared current-row or message helper has no fitting home there. I'll rename it to ViewParts and give it a generic CurrentItem<T> that is constrained to class. With that constraint the "as T" cast returns null when the item is of another type, and the null check still returns null when there is no current row. I'll also add a Message helper for the labels.

Because of the rename, every caller of AddImage and AddText has to change over. That includes this view, the event and journal lists, the signature list and the exchange-mail selector. The exchange-mail selector should switch to GridViewBase, but I need to check that GridViewBase's grid is read-only by default. If it is, that view sets ReadOnly back to false so its tick column stays editable, which works because the text columns are marked ReadOnly anyway. Tests should pin down that selecting a row still passes the right document to the presenter. They should also check that an empty grid passes null.